Two model instances that compare equal can still report different hash codes. Their list properties (the persons, properties, documents and the delimiter/any collection) are hashed by list identity rather than by content. This breaks the equality/hash contract, so these models misbehave as dictionary keys or in hash sets. Equal content should give equal hash codes, and null entries inside a list should be tolerated.

Today `GetHashCode` combines each non-null property using the 59-multiplier pattern. For `Personne`, `Bien`, `Document` and `DelimiterAndAny`, it calls `GetHashCode()` on the list object itself. `List<T>` does not override that, so the result depends on the instance, not the elements. `Equals` probably compares these lists element by element (the usual `SequenceEqual` style), which I still need to confirm. If it does, two equal models built with separate list instances end up with different hashes.

I'll add a private static generic helper in the same class that folds the element hashes in order. It uses the same 41 seed and 59 multiplier inside `unchecked`. Null elements count as 0 so they don't throw. The order sensitivity matches an ordered sequence comparison. An empty list yields a fixed value. Null lists themselves are already skipped by the existing null checks. I keep the helper local rather than in a shared utility because nothing else needs changing. `Commentaires` and the scalar fields keep their current hashing.

Tests should check three things:
- Two instances with equal but distinct lists hash the same.
- Lists containing null elements hash without error.
- Reordering list elements generally changes the hash.